The white rounded dialog card appears in at least two places in the app: the text-input dialog with Cancel/OK buttons and the promotion-time dialog with from/to date and time pickers. Each builds the card by hand. The title styling, the frame's look and the red Cancel / green OK button row are copied between them, so a tweak to one can silently drift from the other. The dialog layout should be defined once and shared, while each dialog still supplies its own body content and its own OK and Cancel behaviour. The visible result must not change.

Right now the text-input view's constructor sets Content to a Frame with a white background, corner radius 10, margin 20 and centred vertically. Inside is a StackLayout holding a centred title Label at DeviceDependent.FontSize(18), then InputEntry, then a horizontal, centred row with a red Cancel button and a green OK button. The button text is padded with two spaces on each side. PromotionTimeView repeats exactly that frame, title and button row. Only its middle differs: the From/To labels, the date/time rows and ErrorLabel. Its OK button also runs its own OkClicked method instead of raising an event directly.

I'll add an internal static helper on this class. It takes the title, the ok and cancel captions, an Action for OK, an Action for Cancel, and a params array of body views. It builds the title, appends the body views in order, adds the button row and returns the Frame. Passing Actions rather than wiring to this class's events matters, because PromotionTimeView needs its OkClicked for OK and its own CancelButtonEventHandler for Cancel. Here, the constructor passes lambdas that raise OkButtonEventHandler and CancelButtonEventHandler with this as sender, as before. Using params View[] lets the text dialog pass just InputEntry and the promotion dialog pass its five views without wrapping them.

PromotionTimeView has to switch to calling the helper, which is why it is internal and not private. The order of children must stay title, body, Cancel, OK, so layouts render the same. An empty body still yields title plus buttons. A test should check that both dialogs produce the same child order. It should also check that tapping each button invokes the matching callback, including that OK in the promotion dialog still reaches OkClicked.